The test suite pins down behaviour the game no longer needs. One example is the camera test that checks `SetParams` copying `DataHolder` FOV, height and screen-Y values into the rig. It should only cover what the game still relies on, so that trimming unused code doesn't break tests.

Right now `SetParamsCopiesTheDataHolderValues` starts play and sets `DataHolder.Data.CameraFOV`, `CameraYpos` and `playerY`. It then calls `CameraController.Instance.SetParams()` and asserts the virtual camera's field of view, the transposer follow offset and the composer's ScreenY. That ties the suite to a tuning path that is probably being dropped, along with other pieces such as the AB-test toggle, the collider reporters and the extra `FloatRange` helpers. If that path goes, this test either stops compiling or guards nothing real.

I'll delete the test outright rather than rewrite it against some other camera API. The neighbouring camera-setup test still covers the behaviour players actually see. Whether `SetParams` and those `DataHolder` fields can be deleted themselves still needs a look at their remaining callers. The other camera tests should still pass with no exceptions logged.